The export of the per-tax-rate summary sheet (taxable amount, tax rate and tax amount) has no setup step. Before any invoice data is written, it needs a labelled two-level header: an "LTSuat" group over "ThTien", "TSuat" and "TThue". Amounts should show as money and rates as text. Bookkeeping must also be reset for each sheet so results from an earlier sheet do not carry over.

CTKT_Running already parses invoice data and writes rows. It probably relies on the row cursor m_LastRow and the per-group column dictionaries (TTChung_, NMua_, TToan_ Columns/Others and Others) being fresh, but nothing in this part prepares them or the sheet. I'll add a start routine that creates those dictionaries and sets m_LastRow to 3, because rows 1 and 2 hold the header. The other exports follow a similar pattern: CTVT_Stop writes group labels in row 1 and merges them only at the end, because their width depends on what was discovered. This sheet's header is fixed at three columns, so I can write "LTSuat" and merge A1:C1 right away instead of deferring it. Fresh dictionaries also mean a second sheet never reuses counts from the first. Creating them needs System.Collections.Generic.

I set number formats on whole columns right after writing each row-2 header cell: "#,##0.00" for columns 1 and 3, and "@" for column 2 so tax rates stay exactly as written. Whether every caller invokes this start routine before CTKT_Running, and whether HHDVu state needs resetting here too, still needs a look. A test should check the header texts, the merge over columns 1–3, the three formats, m_LastRow at 3, and empty dictionaries after a second start.